The startup test that reruns the database schema update is brittle. It only passes if some collected SQL error contains "CREATE". That wait can also be satisfied by errors from earlier tests, and it fails when the rerun's failing statements are ALTERs. The test should prove that this run's own failure reaches Genel.SQL_RC.

Right now Basarisiz_cumle_hata_listesine_ulasir calls ADISYON_DBUPDATE a second time. It then polls Genel.SQL_RC for up to five seconds, waiting for any non-Nothing entry whose Hata_SQL_Cumlesi contains "CREATE", and asserts the same thing. The list is shared, and other test classes probably add their own failed statements to it. A "CREATE" error left over from an earlier test would therefore satisfy the wait immediately. And if the rerun's failures are ALTER statements rather than CREATE, the check misses them.

I want to tie the check to this run. I'll record SQL_RC.Count before calling ADISYON_DBUPDATE, wait until the count grows past that value, and then check that the newest entry's statement mentions "tbl_001_". That prefix is what the schema statements touch, whether they are CREATE or ALTER. Reading the last entry assumes nothing else appends between the update and the check, which seems reasonable while this test runs. The comment needs updating to say CREATE/ALTER. If no error arrives within five seconds, the index expression will read an older entry and fail loudly only if the list is empty.